GetDataSetbySql only accepts a finished SQL string, so callers have to paste values straight into the query text. Values containing quotes or locale-specific dates then break the query. I want to pass values separately, filling the query's ? placeholders, while existing calls keep working unchanged.

Today GetDataSetbySql builds an OleDbDataAdapter from the raw sqlstr and the connection, fills a DataSet under TableName and returns it. Any exception returns Nothing. Because there is no way to supply values, every caller probably concatenates them into the string. A name with an apostrophe then yields a syntax error, which the method hides as Nothing. I am adding a trailing ParamArray of values and binding each one to the SelectCommand in order. A ParamArray, rather than a new overload or a required parameter, means every current call still compiles and, with no values, behaves exactly as before.

OleDb binds parameters by position, not by name, so passing "?" as the name is fine. The order of the values must match the order of the ? marks. If the counts differ, Fill throws, and the caller gets Nothing. A Nothing value probably needs to be passed as DBNull.Value instead. Callers that build SQL by concatenation still need to be found and moved to placeholders. A test should fetch a row using a value that contains an apostrophe, and should check that a call without values returns the same result it does now.